The side and EasyFit value names are inconsistent across the acoustic extensions. Callers pick a receiver with Master, Slave or AllReceivers. The shared cluster and coupling enums are referred to by descriptive names such as Comfort or ClosedSpherical in one place and by other names in the converter. The EasyFit extension no longer lines up with the rest of the code. Callers, including the new acoustic tests, should address aids as left, right or all, and clusters and couplings by neutral numbered names. The tones actually played must stay exactly the same.

Today every public method on the EasyFit extension (WriteClusterAsync, WriteGainAsync, WriteCouplingAsync, SetDefaultAsync, DoFactoryResetAsync) defaults to ReceiverSide.AllReceivers. Each checks for ReceiverSide.Master and ReceiverSide.Slave first and forwards to a per-side method with Side.Master or Side.Slave. Any other value falls through to the shared-address check: one write when both sides share an address, otherwise a write per side. The private cluster and coupling writers switch on shared enum members named Comfort through SpeechBalance and ClosedSpherical through OpenFitting. They map those to tones 0xD0 to 0xD5 and 0x7B to 0x7E.

The need is a naming change across the acoustic code. ReceiverSide becomes Left, Right and All, and Side becomes Left and Right. The flight mode and four-band equaliser extensions move to the same names, and the new acoustic tests already use Side.Left, Side.Right and ReceiverSide.All. The converter maps the obsolete models onto the shared ones, and it is moving to Cluster1 to Cluster6 and Type1 to Type4. The descriptive names in this file, and the Dome/Fix/Custom/Earmold and Cluster01 names in the converter, have to disappear in favour of the numbered ones. Leaving this file on the old names would break the build.

I am renaming in place rather than adding the new names as aliases next to the old ones. Because the default parameter values and the branch comparisons use the same members, I keep the dispatch structure exactly as it is. This file uses if-chains, so an unrecognised ReceiverSide is still treated like All. The flight mode and equaliser switches do not do that, and the existing comment in SetDefaultAsync says so; I only update its wording to the new name. The mapping in the cluster and coupling switches stays positional. Comfort becomes Cluster1 at 0xD0 and so on through Cluster6 at 0xD5, and ClosedSpherical becomes Type1 at 0x7B through Type4 at 0x7E. The starting tones for values outside those cases (0xD0 and 0x7B) do not change either. Only the comments naming them switch to Cluster1 and Type1.

Unqualified EasyFitCluster, EasyFitCoupling and EasyFitGain are a separate problem. The file already imports the shared models namespace, and the obsolete overloads need the acoustic abstractions types. That is probably ambiguous once both namespaces expose the same names. I add using aliases that pin the three short names to RENBEVIA.Foundation.Acoustic.Abstractions.Models. The obsolete overloads then keep taking the old model and converting with ToShared. The new overloads keep spelling out Shared.Abstractions.Models explicitly, as they do now.

Beyond this file, the converter, the flight mode and equaliser extensions, and the enum definitions themselves need the new member names. Any other caller of Side.Master or ReceiverSide.AllReceivers still needs a look. I am also not sure the numeric values behind the renamed enum members stay in the same order. That matters if anything persists or casts them, so it needs checking. The converter comment about supporting only clusters 1 to 6 and throwing ValueIsInvalidException for anything else should stay true after the rename.

Tests should pin the tones, not just compilation. Writing each of Cluster1 to Cluster6 should emit 0xD0 to 0xD5, and Type1 to Type4 should emit 0x7B to 0x7E. Left and Right should each reach only their own side. All should produce a single write when both sides share an address and one per side otherwise. SetDefaultAsync should still send 0x46 and DoFactoryResetAsync should still send 0x6A, as the existing doc comment states. Going through the obsolete overloads with the acoustic model types should give the same tones as the shared overloads.